The preset filters for the scheduled reports still refer to access status values by old names such as Success and Failed. These no longer match the access status values used elsewhere in the library, which now read Accepted, Refused, None and All. The report presets need to use the same status values as the rest of the library, so the project builds cleanly. Each successful-access report, from file/folder changes through executions, should still select only accepted events, and the denied and failed-operation reports should still select only refused ones.

The method that builds an AccessEventFilter from a report form name, such as "AccessesFileFolderChangesForm" or "FailedFileDeletionForm", sets AccessStatus to AccessStatus.Success for the six successful-access reports. It sets AccessStatus.Failed for "DeniedAccessForm" and the three failed read, write and deletion reports. Elsewhere in the library the same idea goes by other names: Failure, Successful, NoAccess, Unknown, Excluded and Undefined. The status enum is probably being settled on None, Accepted, Refused and All, so these scattered names have to be brought in line or the code will not compile.

The mapping is direct. Every "success" reference becomes Accepted and every "failed" or "denied" reference becomes Refused. The AccessTypes on each case stay as they are. "DeniedAccessForm" still sets only the status and no access types. I am not adding a translation layer or keeping old names as aliases. A second set of names that mean the same thing is the drift that caused this, and the filter UIs list their choices by iterating Enum.GetValues. Extra aliased members would probably turn up there as duplicate entries.

The same renaming runs through other files. The failure-count control sets _filter.AccessStatus to Refused before taking its sub-counts. The filter summary compares against Accepted to decide whether the "no filter" text applies. The wizard shows None for the NoAccess case, which becomes None. The checked combos skip None and All instead of Unknown, Excluded or None. The validation and apply-button logic treat None as the error state where Undefined was. AccessStatusConverter, EnumTranslater and any stored configuration that saves status by name still need a look. If persisted values use the old member names, parsing them could fail or fall back to a default.

A test should call the preset-filter builder for every report form name in this switch. It should check that the six successful-access forms give Accepted and the four denied or failed forms give Refused, with AccessTypes exactly as before. That includes the combined flag set for "AccessesFileFolderChangesForm" and no types for "DeniedAccessForm". A round trip through AccessStatusConverter for Accepted and Refused would show that the converter agrees with the new values.